Test suites that drive modal screens each carry their own helper to defer work until the screen's message loop is running, so that nested screens and message boxes get answered in turn. Handlers registered for a screen as it shows should be able to click buttons that open further modal screens or message boxes directly, with no per-suite wrapper, and the two fichas tests should keep passing.

Today AvaliacaoReacaoTests has a private NaTela helper that registers UI.OnShown for a form type and then BeginInvokes the action on that form. This keeps the action from running inline inside the show notification, where a nested modal or MsgBox would block before its own answer is set up. BibliotecaTests has the same workaround under the name Depois, wrapping individual clicks. Two suites reinventing one deferral means the harness's OnShown is probably the wrong place for test code to start modal work. I'd rather the harness own that timing, so every OnShown handler runs from the shown form's own loop, than keep copying wrappers into each suite.

So I drop NaTela and call UI.OnShown directly for fARFichaDetalhe and fARFichaComents. The handlers stay the same. The detail screen still loops over 9201 and 9202, clicking INCLUI, choosing, and pressing cmdPlist. The comments screen still reads the stBar panels and adds "Bom curso" and "Sala fria". I still need to check that UI.OnShown itself defers handlers as NaTela did. If it does not, these loops will deadlock on the nested Escolhe and INCLUI screens. The existing fichas tests are the check: the nested detail and comment entries must still be saved, and the painel text must still be captured before the screen closes.